In the painting placement bounding box, the closing node that loops from the last child back to the first node has a zero boundsDir, unlike every other node. Anything that reads the direction of that final edge gets a zero vector. Every node, including the closing one, should carry a proper normalized direction.

The loop that builds `bounds` gives each node both a `boundsNormal` and a `boundsDir`. The closing node, added after the loop at `unaddedBounds.First.Value.position`, only gets its normal, so its `boundsDir` defaults to zero. The existing comment even says so. Its normal is already computed as the cross of the normalized vector from `bounds[0].position` to that position with `Vector3.up`. Any consumer that steps along or projects onto `boundsDir` for the final edge probably gets zero-length or degenerate results there.

The simplest fix is to set `boundsDir` on the closing node to the same normalized vector the normal is built from. That keeps the direction and normal perpendicular and matches the other nodes. One edge case: if the two positions coincide, normalizing yields zero, just as the normal already does. I also need to drop the comment that says the direction is left at zero. A test should assert that the closing node's direction is non-zero and perpendicular to its normal.